Students can log in and use every course straight away. There is no step where a student enters a course card to activate a course, and no way to buy extra functions. Students whose courses are not yet activated should be taken to a card activation screen right after login, and should reach the main page only once that is done. The existing login and profile tests assume every seeded student reaches the main page, so they need to keep passing once this gate exists.

The profile test logs in as 13800000002 (李小红) and expects the main page with her name. It taps the default avatar image grxx_tx.png, renames her, uploads a picture and logs off. The password-change test logs in as 13800000003 with the new password and expects 王小刚. Once unactivated students stop at the card activation page, both break. The new purchase tests use 13800000002 as the student who still has to activate cards, so the seed data for that account probably stays unactivated. 13800000003 probably does too.

I don't want to make every seeded student activated, because then the activation flow has no fixture. Instead, the profile test moves to 13800000001 (张小明), who reaches AbacusScanPage directly. That account probably already has a head image named head/10001.png, so the tap target becomes that image rather than grxx_tx.png. This still needs checking against the seed data. The name change becomes 小明.

One catch is the upload check. The existing image path already starts with files/head/10001, so a plain prefix check would pass even if nothing was uploaded. I'll tighten it to files/head/10001- and look for head/10001- on screen, assuming uploaded files are named with a suffix after the id. For the password test I keep 13800000003 and expect AbacusActivateCardPage. Reaching that page still proves the new password was accepted, since the wrong one shows 密码错误. The remember-password test elsewhere gets the same switch to 张小明.